The shortcut for the "Alle Einträge löschen" menu item is written as a pile of mouse-button and key flags that hides what the shortcut is. It should clearly read as Ctrl+Del, so maintainers can see and trust the binding without changing how it behaves.

Right now alleEinträgeLöschenToolStripMenuItem.ShortcutKeys is set by OR-ing RButton, MButton, Back, Space and Control, with a cast. That form is unclear. The numeric values add up: RButton (2), MButton (4), Back (8) and Space (32) give 46, and 46 is Keys.Delete. So the combined flags already mean Delete plus Control. Anyone reading it would think the shortcut involves mouse buttons or Space, which it does not.

I'll replace it with Keys.Delete | Keys.Control. That is the same value, so the behaviour stays exactly the same. No cast is needed, because OR-ing two Keys values already yields Keys. I'm not changing the key itself; the point is only that the expression states the existing shortcut plainly. A quick check should confirm that the menu still shows and responds to Ctrl+Del. If the designer regenerates this file later, it may rewrite the expression, which is worth keeping in mind.